The method names on RecordRepository no longer match the names callers expect, so the data-access layer cannot be matched to its consumers. GetAllExportOptions and UpdateBlobs, among others, need to take the names that callers and the service contract use. Their behaviour should stay the same.

In this file, GetAllExportOptions reads every options row into a TableResult3. An empty table gives an empty array, and the PlainDataRecord argument is ignored. UpdateBlobs replaces both images for the row keyed by GetVersion(). The partial RecordRepository is being renamed throughout, for example InsertPage, LoadTableDefinitions and the Link* methods. Several of the old names describe the mechanism and not what callers ask for. So I rename these two to ReadTable and UpdateBlobRecord, in line with their result types and records. Their bodies, queries and parameter binding stay exactly as they are.

Because the class implements IReportingService, the interface declarations probably need the same new names. Every caller elsewhere also needs a look, or the build will break. I should also check that no other partial already declares a ReadTable with the same signature. A test should call both methods under their new names and confirm that the results match what the old methods returned.